The Clone methods on the generated list classes, such as ListHis_Veld and ListHis_Verrichting, each copy `this` into a throwaway local (old, Lst, r) just to loop over it. That indirection is noise and suggests a copy that never happens. The loops should read plainly with no change in behavior.

In ListHis_Veld.Clone and ListHis_Verrichting.Clone, the code assigns `this` to a local called old and then enumerates old. Since these are reference types, old is the same object as this, so the local adds nothing. It also invites the wrong reading that the source is snapshotted before cloning. I'll drop the local and enumerate `this` directly. The new list still gets FieldName and ParentClassIdentifier copied, and each item's Clone result is still added through Add. Behavior stays identical.

The same pattern appears in the Clone methods of ListHis_Recept, ListHis_RegisterApotheek_Antwoord and ListHis_ReceptAanvraagViaDerde_Verzoek, so I'll apply the same cleanup there for consistency. The comments in the last two about Add keeping ids unless the Id is -1 still hold, because the Add calls don't change. If there's a test, it should check that a clone has equal FieldName, ParentClassIdentifier and item count, with item instances distinct from the originals.